When a saved game is reloaded, we only check that the server's game log has the same number of entries as before. Nothing checks that the player is actually given the game log again. Sequence grouping currently does nothing headless, so whatever is attached to a sequence, including the log restored on reload, never reaches anyone. A player who reloads should see the same history entries the original game showed them for the replies that were replayed. A test should prove that the reload delivers those entries to the player and that they match.

Today SequenceHelper's Start and Stop both return a NoopAction. Any attributes set on the helper with Has are never sent, and neither is the sequence name. The reload path probably restores the game log by putting the entries under IronAttributes.GameLogs on a sequence. If so, that data is dropped, and the player gets no history after a reload. The existing reload test can't notice this. Play only collects the EffectPlayed messages broadcast to everyone, the test throws the collected lists away, and it compares gameLogManager.getLogs() counts on the server side only.

I want Start and Stop to send real messages through ActionDecorators.SendTo, to the given player or to all. Start sends a start message carrying the sequence name and the helper's serialized attributes. Stop sends an end message with the name. The attributes then reach the client instead of staying on the server. I prefer this to a separate log-restore message because the reload already groups its replay in a named sequence. Making sequences real fixes every user of that mechanism at once. The Raven choice code may also need its RavenChoiceTop and RavenChoice log actions wrapped in a ChainedAction rather than spliced into the option's action list. It probably needs this so each option's log stays a single unit, but I still need to look at how those lists are consumed.

In the test, Play should also record broadcast sequence-start messages, meaning those with no account, so both paths are visible. A small History helper flattens the messages. From a sequence start that carries GameLogs it takes the whole array. From anything else it tries GameLogEffectMessage.message, which gives null for other effects, and the null-safe GetLogType() check filters those out. It keeps only LogTypes.History entries and serializes each to JSON so the entries can be compared. A start message without GameLogs also falls through to null and is skipped. That needs the IronCanis.data import.

The assertion takes only the messages from the "RestoreGameLogs" sequence of the reloaded run. It requires them to be non-empty, so the test can't pass vacuously. It then requires them to equal the same number of history entries from the start of what the saved game sent. Comparing against a prefix of the saved run's entries pins both content and order.